The customer price list wrapper cannot be created around an existing native object with a choice of who owns it. Its disposal also does not reliably free the native object exactly once. The goal is to wrap a native pointer, optionally taking ownership, and have disposal free it only when owned and never twice.

CBCustomerPriceList derives from CBPriceListNamed. It has a member that reinterprets a pointer without checking it, and a dispose path that ends in a finally calling base.Dispose(false). It has no constructor that accepts a native pointer. I will add a pair of constructors: one taking the pointer and an ownership flag, and one taking only the pointer. Both cast to global::CBPriceListNamed* and forward to the matching base constructors. The one-argument form probably defaults to not owning, as CDField's does, but I still need to confirm what the base does. For freeing, I will add a private FreeNative. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It nulls NativePtr before calling Module1.delete with sizeof(global::CBCustomerPriceList).

I keep a private copy per class, not one shared method in the base, because each class must pass its own native size. CBPriceListNamed gets its own copy. Clearing the pointer first should make a second dispose, or a later base free that reads the same NativePtr, do nothing. I still need to check that the base really shares that pointer. CBSpecialPriceList, CBSupplierPriceList, CBPrice and the other wrappers need the same treatment. Tests should show three things: an owned wrapper disposed twice frees once, a non-owned wrapper leaves its native object alive, and NativePtr is null after an owned dispose.